The ResponseHandler subscription code and the GEvents event-handler lookup each carry their own copy of the same walk over a type and its base classes, collecting methods of any visibility that carry a given attribute. The copies can drift apart. The attribute-scanning logic should live in one shared place, and the subscription and lookup behaviour should not change.

Right now Subscribe walks target.GetType() up through BaseType. At each level it asks for instance methods, public and non-public, declared only on that level. For each method it reads ResponseHandlerAttribute and skips it when the attribute is null. The GEvents handler cache does the same walk for EventHandlerAttribute using IsDefined with inherit false, then keeps only methods with exactly one parameter. I'm moving the walk into a static MethodsWith(Type, Type) in InteractiveFramework.ReflectionHelper, which already exists, so I don't need a new utility class. It returns a List<MethodInfo>, which lets GEvents apply its single-parameter rule with FindAll and cache the result as before. This file then no longer needs System.Reflection.

In Subscribe the null check goes away, because every returned method has the attribute defined. I still call GetCustomAttribute to read Controller and Action. One thing needs a look: IsDefined uses inherit false, while Attribute.GetCustomAttribute defaults to inherit true. For methods declared at each level the attribute is present either way, so it should not come back null. I also keep DeclaredOnly, so overrides and private base methods are still found once per declaring level. A test should subscribe an object whose derived class and base class both declare handlers, including private ones, and check that every handler is registered and invoked.